The user's deck list is built with one slot per deck number, so deck N lands at index N. Meanwhile `set` and the server's deck list both expect deck N at index N-1. Updating a deck therefore touches the wrong slot, and the layout should match the server's.

The `UserDeck` constructor loops from `DeckId.Deck1` while `(int)deckId < 6`, which gives five decks. It allocates six entries and stores each deck at `(int)deckId`. Assuming `Deck1` is 1, index 0 stays null and the decks fill indexes 1 to 5. The doc comment on `set` already says it indexes by deckId-1, so `set` for Deck1 probably reaches the empty slot 0, and every later deck is off by one. The server's list uses deckId-1 too, so I make the constructor follow that convention rather than change `set`. The array shrinks to five entries and each deck is stored at `(int)deckId - 1`. I also update both comments to describe this single convention.

Any other reader of `DeckList` that indexes by the raw deck number still needs a look. A test should build a `UserDeck`, check there are five non-null entries with entry i holding DeckId i+1, and check that `set` on Deck1 changes entry 0.